When the cloud server accepts a connection but never answers, the client locks up. A record that is waiting in the outbox keeps the outbox busy for the whole stuck request, so the next print or event the UI tries to queue waits on the network and the window freezes. Queuing a record should return at once while a send is stuck, and both records should still reach the cloud in order once the server answers again.

Right now FlushPending runs on a thread-pool thread and holds lock (pending) for the whole loop, including the cloud.Post call. Queue, which OnPrint reaches from the UI thread, has to take that same lock to append a record. When a Post hangs on a server that accepted the socket and then went silent, the UI thread blocks until the Post times out. I want one flush at a time, so I'm moving that exclusion onto a separate flushLock. Inside it, pending is locked only to copy the head record, and again after a successful Post to RemoveAt(0) and SavePending. The head stays in place until its Post succeeds, so a failure still stops the flush with order kept. Only one flusher ever removes items, and Queue only appends, so the head the flusher copied is still the head when it removes it. Not locking at all isn't an option, because pending is a list shared between threads.

In the test I stop the shop, bind a TcpListener on the db port that never accepts, and queue "first". Then I check that queuing "second" returns within 2000 ms. After that I restore the shop, flush, exit, and assert both docs arrive as first then second. The same kind of overlap probably shows up in Poll when a slow poll outlasts its timer period, so I'm having it skip with Monitor.TryEnter on jobs.